The X3 machine, created from its software number the way MethodAction creates it, cannot get through initialize, connect, home and the ADP tip jobs. Logging is one cause: the object-taking WriteLog and the Debug and WriteLineToLog helpers probably never reach the base class's logger, so any log call can recurse until the stack overflows. The ADP unload-tip and check-tip jobs also lack small pieces they depend on. The X3 must build, log through the base machine, and run its ADP tip operations on an arm's channels.

The object-taking WriteLog casts its argument to string and calls WriteLog again. I expect C# overload resolution to prefer applicable methods declared in the most derived type, so that call probably binds back to the same method and not to the base class's string overload. Debug and WriteLineToLog then land in that loop too, and with them the coating path, which now logs through WriteLog where it used to use LogHelper. The fix is to call base.WriteLog explicitly in all three, so that every log line goes to the base machine's logger in one step. Renaming the overload would also work, but callers already use these names.

The ADP jobs work in loosely typed terms, and they need to resolve an arm's channels. An AxisSet's Tips list gives both the tip names and the Z-axis names, because each channel's Z axis carries the tip's name (Z1 to Z4 in the tests). TipsComp's FindAxis and GetTip give the axis and the tip. A channel's plunger is the HXTip itself, whose Volume is its position and whose MaxVolume is its range. For pause control I want a watcher that runs beside a move: if the token is not yet cancelled it calls WaitPause once and then ends, and the job waits for it in its finally block. The construction hooks InitializeMachine and InitializeStatic can stay empty, because nothing I can point to defines X3 setup beyond the base machine.

A test should create MachineX3 by reflection, then initialize, connect and home it. It should unload tips on channels 1 and 3 and leave channel 2 untouched, refuse an unknown channel, and report held tips in ADPCheckTip. Reaching those asserts at all shows that logging no longer recurses.